The kill feed crashes when a kill involves a player who has no team, for example in modes or moments where the killer or the victim is unassigned. The null team causes an exception while the message is built. Such kills should still appear in the feed, with any teamless name shown in plain white.

When a kill message is built, the code reads `killer.Team.GuiColor.Value` and `victim.Team.GuiColor.Value` for the hex colour markers, and it passes `killer.Team.Color` and `victim.Team.Color` into `GetName`. If a player's `Team` is null, the reads of that player's team throw a null reference exception. When the player is the killer, the killer's colour is the fixed orange, but the killer's `GetName` call still dereferences the team. I use null-conditional access with a white fallback at each of the four places. The hex markers fall back to "FFFFFFFF", and the names fall back to `Color.White`.

This keeps the change local to the message code and does not require every player to get a team. `IsFreeForAll` and the teamKill flag are computed elsewhere. Those probably deserve a look for null teams too, but I'm leaving them alone here. A test should pin down that a kill message is added for each case: killer teamless, victim teamless, and both teamless. It should check that those names carry the white marker, and that team-coloured output for players who have a team stays the same.